The CharacteristicsOfPulley lesson does not work when the host runs it. Dragging the movable pulley's slider in the App step (the xuan menu's L2) records nothing useful in the show panel's table. The movable pulley's reading also runs backwards: it shrinks as the drag grows, and a full drag gives nothing at all. A drag over the pulley's whole travel should record 5.0 cm, upward, for the load and 10.0 cm for the rope, as the fixed pulley's reading already does.

The host builds each lesson's scene generically. It sets the ArcSlider nodes, runs Named and MathsScene, then fills any null fields with a panel of the matching type. Nothing does this for the pulley lesson in particular. The controller measures how far dongCheck and dingCheck move between pointer down and pointer up. Those check points are probably not driven by the dong and ding clips that the sliders scrub, so Δy would stay at zero. The show panel's dongDetails and dingDetails probably stay unset, which leaves no row for the reading to be written into. The movable pulley's formula, (1 − |Δy|/Range)·5, makes this worse: a full drag gives 0 and writes nothing.

I will add a Pulleys step that runs only when the lesson is a CharacteristicsOfPulleyController. For each clip and its range, it gets the check transform through Model and parents it directly under the "character" model. It then adds a linear curve for localPosition.y from range.Min at time 0 to range.Max at time 1. I prefer this to moving the checks in code, because the controller's own reading, driven by the clip, stays what is being tested. The check has to be a direct child of the model, since the curve's path is just check.name. The table gets a dongRow and a dingRow, each with six Text children. The controller probably indexes these children, so that needs a look. The cast assumes the panels hold a "ShowPanel" entry.

In the controller, the movable reading becomes |Δy|/Range·5, the same as the fixed pulley's. A release with no drag still gives 0 and writes no text. The test should open the lesson, choose L2, and drag the dong slider to 1. It should then check children 1, 2 and 4 of dongDetails[0] for "5.0cm 竖直向上 10.0cm" and that no errors were logged.